Between connections, the service's named pipe briefly stops existing. A client that tries to connect right after another client finishes can find no pipe and fail, even though the service is running. The pipe should stay open for the whole time the service serves, so that back-to-back clients connect reliably. A connection that fails should still only be logged.

Right now Serve builds a new NamedPipeServerStream on every pass through the loop. It waits for a client, handles one request, and then disposes the stream at the end of the try block. With a max instance count of 1, there is a gap between that dispose and the next constructor call where no pipe named ServicePipe.Name exists. A client that connects in that gap gets an error instead of waiting. I'll create the stream once, outside the loop. After each request I'll call pipe.Disconnect so the same instance can accept the next client. That way the name is never released while the service runs.

Cancellation now has to be handled at the WaitForConnectionAsync call, returning on OperationCanceledException. That also makes the old `when (!ct.IsCancellationRequested)` filter unnecessary. Any other exception inside a request is logged as "pipe: …", and Disconnect still runs afterwards. Probably Disconnect can throw when the client has already gone, so that needs a look. A test should check that two clients connecting one right after the other both get served, and that cancelling ct ends Serve.